Two message-handling routines in this file use the placeholder names num and num2 for values that have real meaning. In the scroll-message handler, num holds the scroll request code taken from the low word of wParam, and num2 holds the wheel delta passed on to zoom. In the Enter-key focus mover, num is the search state shared with GetNext. Because of these names, readers have to rely on nearby comments to follow the logic. The variables should have names that say what they hold, and behaviour must stay exactly the same.

Today the scroll handler masks the low word of m.WParam into num. When PerformZoomByScroll is on, a request code of 0 through 3 counts toward Module1.mmc_scroll_mouse_count. Once that count reaches SystemInformation.MouseWheelScrollLines, the counter resets and num2 is set to SystemInformation.MouseWheelScrollDelta. num2 is negated for codes 1 and 3, and then mouseEnterPanel.OnMouseWheel receives the cursor point in client coordinates together with num2. When zoom-by-scroll is off, the same num drives a chain of comparisons that sets delta2 for panning: 32 pixels for line steps, the panel width or height for page steps, and the axis chosen by whether m.Msg is 277. Separately, the Enter-key focus logic starts num at 0, passes it by ref to movFocGroupList.GetNext for each control, and returns false when GetNext has set it to -1.

Nothing here is broken. The only issue is readability. The comments already explain what num and num2 mean, and that is a sign the names don't carry their own weight. I'll rename num in the scroll handler to scrollRequest, num2 to wheelDelta, and num in the focus loop to searchState. I considered replacing the 0–3 literals with named constants or an enum. That would widen the change and mix a rename with a restructuring. It would also raise the question of whether those codes line up with any constants the project already defines, which still needs a look. I'm keeping this to a pure rename so it's trivially reviewable. delta and delta2 are also vague, but I'm leaving them alone to keep the scope tight.

The risky part of a rename is missing a use site. In the scroll handler, num is read in the zoom guard, in the sign flip, and in each of the four pan branches. Every one of those has to switch to scrollRequest, or the build fails, or a read silently picks up some other num if one is in scope. The two handlers are separate scopes, so scrollRequest and searchState can't collide. The comment in the focus loop names the variable, so it has to be updated to say searchState. Otherwise it points at a name that no longer exists. The ref argument to GetNext keeps its by-reference semantics. Only the local's name changes.

No other file has to change, because these are all method locals. Module1.mmc_scroll_mouse_count and the GetNext signature stay the same.

Tests should pin down that behaviour is unchanged. With zoom-by-scroll on, MouseWheelScrollLines consecutive line-down requests should trigger exactly one OnMouseWheel call with the negated delta, and up requests should pass a positive delta. With it off, each request code should produce the same pan offset for both message types. In the focus path, a GetNext that sets the state to -1 should make the handler return false.